Dragging the image from PicE onto Pe does not work reliably. Pe never seems to accept the drop, so the move cannot be completed. Pressing on PicE and moving the mouse while a drag is already running can also start a second, nested drag. One left press should start at most one drag, and Pe should accept the image that is dragged onto it.

Right now PicE_MouseMove starts DoDragDrop with PicE.BackgroundImage whenever Tag is "Y", and clears Tag on every move, after DoDragDrop returns. DoDragDrop blocks until the drag ends, and MouseMove can still arrive while it runs. Tag is still "Y" at that point, so a nested DoDragDrop can start. I will clear Tag before calling DoDragDrop. Tag will no longer be cleared on every move, so an ordinary click that never drags has to reset it too. Otherwise a stale "Y" could start a drag on a later hover without the button held down. PicE_Click does that before it calls TimerUp_Tick. One edge case is a release outside PicE, where Click may not fire. That press probably already moved and started the drag, which clears Tag anyway.

Pe_DragEnter checks for DataFormats.Bitmap. The data is handed over as an image object, so it is probably stored under its type rather than under the clipboard "Bitmap" format name. The check then fails and Effect is never set. Asking for GetType(Bitmap) matches how the object is placed in the data. If BackgroundImage is ever not a Bitmap, it still won't match. I also need to look at Pe_DragDrop to make sure it reads the data with the same type. A test should check two things: one press-and-move yields exactly one drag, and Pe accepts and receives the image.